In the printing-method check that runs after the device name changes, the local holding the incoming RasterData.PrintingMethod is called totemp. The name says nothing about what it holds, so the compatibility test and its fallback are harder to follow than they should be. Neighbouring views have the same trouble with names like msg, THD, audVm and dbZoomTmp. Give these locals descriptive names so readers can follow the logic. Behaviour must not change.

Right now the code copies RasterData.PrintingMethod into a local named totemp. If that value is screen printing and the device supports neither screens nor screens on the drum, the local is set to -1. It is also set to -1 if the value is sleeve or plate printing and the device supports neither sleeves nor plates. A value of -1 sends the code into the fallback branch. Any other value is written back to RasterData.PrintingMethod unchanged. The logic is fine, but totemp hides the fact that it holds the incoming method and then doubles as a reset marker.

I'll rename it inPrintingMethod, because it is the method as it came in before validation. I'll use plain renaming and keep the conditions and the -1 sentinel exactly as they are. I could pull the check out into a helper or replace the sentinel with a bool, but either would change structure in a pure naming cleanup and make it harder to confirm that nothing moved. Every use of the local is in this one block: the declaration, the three comparisons, the reset, the -1 test and the write-back. The rename is local to this block. It is not a field, so nothing outside it needs updating.

I'll do the same in sibling views in the same pass. The OutputWPFDlg locals msg and THD become dlg, audVm becomes jobStatusVM, and dbZoomTmp becomes dbOldZoom, including the one comment that names THD. No test needs to change. Existing behaviour around printing-method selection should still pass, and a build confirms no reference was missed.